The answer-click handler that copies an answer's score onto the selected question names its boolean parameter just `r`. A reader can't tell that this flag means "clear the score" without tracing the callers. The parameter should have a self-explanatory name so the handler reads clearly, with no change in behaviour.

`Ap_Click(object sender, bool r)` sets `CurrentQuestionPresenter.CurrentQuestion.Score` to null when `r` is true. Otherwise it takes `Prpa_Score` from the sender's `CurrentAnswer`. It then writes the score into `tbScore` and raises `ScoreChanged`. The only clue to what `r` means is the ternary itself, so anyone reading the handler has to infer it. I'm renaming the parameter to `remove` and leaving the logic alone. It's a private handler, so the rename is local. Callers that subscribe it to an event still bind by signature, not by parameter name. That's probably true here, but I'll check that nothing passes the argument by name.

This fits the related cleanup in the header-colour code, where `first` becomes `header`. In both places the point is clearer names, not new behaviour. I'm not touching the unchecked `sender as AnswerPresenter` cast. A test only needs to confirm that the score is still cleared when the flag is true and copied from the answer when it is false.